WaterEffectManager keeps its own list of ripples, with a duration and per-frame fading, even though the water surfaces do the ripple drawing. That state is redundant. The manager should only be told where something moves or lands in water, and the footstep test should stop depending on a ripple list.

Today TriggerWaterEffect checks GetWaterEntityAtWorldPosition and, when the position is in water, adds a Ripple with position, strength and start time to m_Ripples. Update drops ripples older than m_RippleDuration, and ResetRuntime clears the list on restart. The manager's own summary says drawing them is the water surfaces' business, so the list is bookkeeping no renderer needs. I'm removing the Ripple struct, the list, its getter, the duration field and Update. TriggerWaterEffect and ResetRuntime stay as public methods with empty bodies, so callers passing 0.15 for a step or 1 for a fall keep compiling. The surfaces probably don't read Ripples, but I still need to check that.

The Job17 footstep test is the one place that asserts on Ripples. It walks onto the pool with "run 1", checks that the list is not empty, then does another "run 1". With the list gone, that becomes a single "tap 1 0 2", "run 2" that still expects "audio: StepWater plays". The StepVine, StepStone, stomp and roar assertions stay as they are. The test comment should drop its mention of a ripple.